Shop and lobby code looks up extra lobby messages by hardcoded numeric IDs such as 60198282 and 203054410. The numbers are opaque, easy to mistype, and silently break if a message's ID changes. Lookups should refer to the message type itself, so the intent is readable and stays correct.

Right now ShopControl looks up the cash shop list and the HP shop in caramel.joinedLobby._extras by literal integer keys, 60198282 and 203054410. Nothing ties those numbers to XXP_LINEDASH_V5_CashShopToC or XXP_LINEDASH_HPShopToC except the error messages next to them. The same pattern shows up in RareItemPopup, Scoreboard.Relay and the compressed-batch check in CaramelBehaviour, which only names its message in a comment. I'll switch each literal to the type's static nMsgID. That keeps the dictionary keyed by ID and avoids a broader refactor, such as a typed lookup helper, that these call sites don't need.

The risk is a mismatch. If any type's nMsgID differs from the literal it replaces, lookups quietly start logging "unable to find" and return null. I should confirm each constant equals the old number and search for any remaining literal IDs elsewhere. A test should check that each nMsgID equals the ID that message reports through GetID().